The positional stability chart UI is full of casts that no longer do anything. The code casts the chart trunk to ISupportGetInterfaceX before calling GetInterfaceX, casts the display image to BitmapSource, and casts pixel values to decimal. All of this is noise now that the interfaces return those types directly. These casts should go, with behaviour left unchanged, so the code is easier to read and maintain.

Today the constructor looks up the positional stability logic and its display by casting chartsTrunk to ISupportGetInterfaceX and calling GetInterfaceX on the result. Each lookup is then narrowed with `as IPositionalStability` or `as IBeamDisplay` and null-checked, throwing InvalidOperationException if the lookup fails. The explicit cast is only redundant here because chartsTrunk's type probably already exposes GetInterfaceX, so calling it directly should bind to the same method. That needs confirming against the declared type. It matters because a static cast can silently pick a different explicit implementation. The result of `await _positionalStabilityDisplay.GetImage()` is also passed through `as BitmapSource`, which is only redundant if GetImage already returns BitmapSource. I should check that, because otherwise dropping the cast changes bitmapSource's type.

I keep the `as` narrowing and the null checks on the returned interfaces, because GetInterfaceX still returns a general type and those checks carry real behaviour. The same cleanup applies wherever the trunk or CoreLogicTrunk is cast just to call GetInterfaceX. It also applies to the decimal cast on GetPixelValue, which assumes that call already returns decimal. Everything should compile with identical behaviour. A test should pin down that a missing POSITIONAL_STABILITY or POSITIONAL_STABILITY_DISPLAY registration still throws InvalidOperationException.